Calling the interstitial or rewarded listener setter a second time leaves the previous agent subscribed to the static Unity Monetization placement-state event. Stale agents keep receiving callbacks and can notify listeners the caller has already replaced. Setting a new interstitial or rewarded listener should fully retire the old agent, so only the current listener reacts to placement state changes.

Each time TrySetInterListener or TrySetRewardedListener runs, a new InterstitialAgent or ReweardedAgent replaces the field. The agent's constructor hooks onPlacementContentStateChange onto the static Monetization.onPlacementContentStateChange event, and nothing ever unhooks it. The doc comment even admits that the old interstitial agent stays subscribed. Because the event is static, it keeps the replaced agent alive. That agent still filters on its own placementId and forwards to its old listener. With the same placement, both the old and new listeners fire.

The fix is to give the agent a way to remove its own handler, and to call it on the existing agent, if there is one, before building the new one. I prefer this over caching a single delegate in the outer class, because the agent owns its subscription and its private handler. The null check covers the first call. Unsubscribing a handler that was never added is harmless, but here it always was added. The rewarded agent probably shares the same subscription code, so both setters need the call. I'll update the comment to match. A test should set a listener twice, raise a placement state change for the placement, and check that only the second listener is notified.